On My Home, User Stocks with My Margins beside it breaks under Mono. Building the holdings' chart fails on chart settings that Mono's charting lacks, such as legends, annotations or an area's position. That failure stops the page's refresh, so My Margins never lists its rows. The Sell button also fails to open a proper sell of the checked holding for its Net Available, and the market sell takes its exchange from a combo that holds symbols. Both panes should fill, and both sells should go to ZALVITRO with the holding's quantity and client.

CreateChart, CreateProfitChart and CreatelossChart set up Chart1 and the profit and loss charts: back colours, series, legends, annotations and chart areas. Under Mono the charting library only half supports these, so some of the settings throw. Nothing catches the error, so it breaks out of the list's refresh, and the rest of the home page, including My Margins next to User Stocks, never fills. InitializeComponent already deals with the same gaps by skipping the failing settings. I'll use the same approach here and put On Error Resume Next at the top of each chart routine. I prefer that to wrapping each call in Try/Catch, because one unsupported setting should not cost the remaining chart settings or the refresh. The charts are cosmetic, so a partly built chart is acceptable. The early Exit Sub when ctlInheritedList.GetItemCount is 0 behaves as it does now.

The Sell button handler gets strExchangeId from modMDI.gobjUtilityEMS.GetExchangeId(Me.cboExchange). On this form cboExchange holds symbols, not exchanges, so that lookup can't return a usable id. The list subscribes holdings under ZALVITRO, and a holding is sold there, so I'll set the exchange to EX_ZALVITRO_VALUE directly. "Sell in ZALVITRO At Market" builds its request arrays the same way: every row's OEDestination value comes from cboExchange. That path should also use EX_ZALVITRO_VALUE, so both sells agree and the menu item matches its own label.

The sell order info is filled with the price, Volume = the Net Available and BuySellIndicator = SELL_VALUE. The order window then probably resets the quantity and client to its defaults, so the holding's quantity is lost. Setting DPOrder = True marks the order as a holding's sell, so the window keeps the volume and client it was given. I should check that DPOrder has no other effects in the order window that are wrong for this case.

The home-page test should use a layout with both User Stocks and User Margin. It should wait briefly for lvwMarginDetails to get items, which proves the chart no longer stops the refresh. It should then check BETA, click btnSquareOff, and assert that no message appears and that the floating order's txtSymbol and txtVolume show BETA and that row's Net Available. The existing checks on the market sell stay: a warning when no stock is checked, and the checked row is sold rather than the selected row.